The fields that link edges into a node's outgoing and incoming lists have cryptic names (UXXz, qX5d, and their backward counterparts). Code that walks these lists is hard to read and easy to get wrong. Those links should have descriptive names everywhere, including this edge-marking routine, with no change in what it does.

For each node, this routine compares outCosts against inCosts, breaking ties with outDeltas against inDeltas, and picks a side. On the out side it marks the node's unhandled outgoing edges. The incoming ones are only flagged as handled and taken out of their sources' out cost. On the in side it does the reverse. The outgoing list starts at node.VX3s and advances through edge.UXXz. The incoming list starts at node.OX3Z and advances through edge.qX5d. The Edge fields behind those links are being renamed: UXXz becomes next and qX5d becomes nextLinked, with the backward links becoming previous and previousLinked. Each loop here has to use the new names or it won't compile.

I could keep the old names as aliases on Edge, but then every reader would see two names for one link. A plain rename is cleaner. Only the four loop advances in this file change, and the start fields VX3s and OX3Z keep their names. Other call sites that walk these lists need the same update. That includes the checks against edgeMap and the loop starting at node.aX3P.

A test should confirm that for a fixed graph, the same edges end up marked and the same edges are flagged in handled, on both the out side and the in side.